The exception dialog, which now shows every unhandled error of the program, misbehaves under Mono. The clipboard and editor text lists only the first inner exception, so deeper causes in a chain are lost. On Mono the stack trace ends up as one piece instead of one line per frame. A saved package that contains an assembly without a file cannot be read back, neither when it is opened nor when saved packages are searched, and searching more than once in the same session goes wrong. Saving, finding and reopening a package should give the same text as the live exception.

The package manager builds its text from the current package's general exception point. After writing the outer point it checks `InnerException` once and writes that one. A chain of three exceptions therefore loses its innermost cause. Changing that `if` to a `while` walks the whole chain with the same `GetExceptionPointAsText` call and the same arguments, and the inner flag stays true for each level. A test with three nested exceptions should find each message in the text.

`GetStackTrace` splits `StackTrace` on '\r', and the caller trims the '\n' that leads each following piece. Mono ends lines with "\n" only, so no split happens and the whole trace becomes one stack entry. Splitting on '\n' works for both line endings: on Windows each piece except the last then ends with '\r', and the same Trim in the caller removes it. The comment at the call site and the one in `GetStackTrace` both need to describe the new split. I don't need a second split character or a regex, because the trim already covers the other form.

The reading problem comes from `GetLoadedAssemblies`. When reading an assembly's details throws, which probably happens for an assembly that has no file such as a dynamic one, it stores an error entry whose `Name` is the message prefixed with '\0'. The serializer writes that as "&#x0;". Deserializing straight from the `StreamReader` rejects that character reference, so `LoadFromFile` fails, and so does the file scan in `FindStart`, which skips the file. Wrapping the stream in an `XmlTextReader` reads without normalization and accepts the reference, so the name reads back as it was written. Both deserialize calls need the wrapper. I'd rather keep the '\0' marker than change the saved format, because other code probably recognises error entries by it. That still needs a look. Truly broken files still fail to parse. A test with a truncated file should see an invalid result, and the shown package should stay live.

The same error entries also set only `Name`. The comment says all other fields stay unset, but I'll copy `ap.FullName`, the full name read so far, into the error entry so that the FullName dedup keeps them apart. I still need to check the dedup code itself. Without this, several failing assemblies probably look alike, and one could be dropped or merged with another. The '\0' name prefix stays as it is.

`Find` adds the `DoWork` and `RunWorkerCompleted` handlers to `_Finder` on every call. The worker is created once in the constructor, so a second search runs `FindStart` twice and raises `FindComplete` twice, and the number grows with each search. Subscribing once, right after the `BackgroundWorker` is created, fixes this. `WorkerSupportsCancellation` and `RunWorkerAsync` stay in `Find`. Unsubscribing after each run would work too, but it adds state for no gain.

The main test should cover the whole round trip. Define a dynamic assembly so that an error entry exists, load a three-level chain, save it, and then let a second manager with the same folder find it. It should wait for the `Loaded` status and get exactly the saved file. After that it loads the file and compares its text with the live text. That one check covers the deserialization, the error-entry full name, the line splitting and the whole chain together.